Two problems show up when event images are processed. GIFs are only ever written to the iPadCache subfolder, yet their output name is made unique against the event folder. A GIF whose name is already in the cache can therefore be overwritten. Also, the pending and draft overlays are drawn at the wrong width on the full image. GIF names should be checked where the files actually land, and overlays should span the full image width.

The method builds targetPath from the event folder. For images and convertible files it appends the base name plus ".jpg", and for anything else, meaning GIFs, it appends the original file name. FileHelper.GetUniqueName then picks a free name. GIFs are only ever written into iPadCache, so checking uniqueness against the event folder tells me nothing about a collision in the cache. The fix is to build the GIF path inside ImageHelper.ConstructPath(targetPath, "iPadCache") before GetUniqueName, so the check runs against the right folder. The jpg branch keeps its current path. I still need to check the code that later writes the GIF and make sure it uses this path as given, not one it rebuilds from the file name.

For the overlays, the Pending and draft branches draw Resources.pending and Resources.draft with a local width and height. That width probably does not match fullImage, so I draw at fullImage.Width and leave height alone. Tests should cover three things: a GIF whose name already exists in iPadCache gets a new unique name, a jpg output still resolves in the event folder, and both overlays cover the full image width.